When the number of maluses per difficulty times the difficulty fractions does not give whole numbers, each size count is rounded down. The counts then add up to less than the total, so a malus list ends up with empty slots. Every list should be full.

For each difficulty, ComputeMalusArray splits iNbMalusPerDifficulty across three sizes with Mathf.FloorToInt of each fraction in fDifficulty[i].element. Flooring drops the fractional part of each share. With a total such as 10 and fractions that are not multiples of a tenth, iNbSized1 + iNbSized2 + iNbSized3 falls short of the total. The loop that fills tMalusList probably then leaves the trailing entries of each malus array null, and the track later picks up those nulls.

The simplest fix is to give the leftover to one size: add iNbMalusPerDifficulty minus the three floored counts to iNbSized1. That leaves the other counts exactly as they are and always makes the sum match. I give it to the smallest size, not to a proportional or largest-remainder split, because the shortfall is at most two and this is the easy choice. A test should set iNbMalusPerDifficulty to 10, recompute, and check that no malus list holds a null.